The per-municipality and overall CSV reports produced by the conversion write data rows that do not line up with their header. Each row starts with the map name and municipality code, which are not header columns, and it lacks the survey date. Every data row should begin at NOME_FILE, which is the CXF file name. It should then carry the same fields as the header, ending with DATA_GENERAZIONE taken from the SUP file. Tools reading the report by column currently get shifted, wrong values.

Today ScriviCSV writes the header from GestioneFileReport.preparoCsv into a new file. It then prints riga as given. That riga starts with two key fields, the map name and the municipality code, before NOME_FILE. So every column sits two places to the right of its header, and there is no DATA_GENERAZIONE value at the end. The test pins this shape: it expects "A001_000100" as the first field and matches "A001_000100,A001,A001_000100.CXF,2000,". I want to keep building riga the same way, since the leading keys are probably still used elsewhere. At write time I will split off the first two comma-separated fields and append DatiCXF.dataGeneraz. Because the split is limited to 3 parts, any later commas stay in the third part. ScriviCSV exists in two business classes, and both need the same fix.

The test should stop matching a raw substring. It should check that NOME_FILE values are "A001_000100.CXF" and "A001_000200.CXF" in each system's file. For one row, the field count must equal the header's, SCALA must be "2000", and the last field must be the SUP date "20110311". A check on the header prefix and the line count of Complessivo.csv stays.